ShortString today holds only the characters in its Data bytes, but the TypInfo unit reads and writes ShortString data with a leading length byte followed by the characters. The two conversions to and from string need to agree with that layout, so that values pass between them without corruption.

Right now the implicit conversion from string to ShortString encodes up to 255 characters straight into Data with no length prefix, and the conversion back decodes every byte of Data. The TypInfo code treats Data[0] as the length and the bytes after it as the characters. When one side writes in one layout and the other reads in the other, text gets misread: the length byte shows up as a character, or the first character gets taken as a length. I want the conversion operators to use that same layout.

I don't want to write the prefix logic inline a second time. Instead I'll route the operators through the System-unit helpers that TypInfo calls. aog stores at most MaxLength ANSI characters behind a length byte, and I pass 255 as the limit. It treats a null source as an empty string, so converting null now gives a one-byte zero-length value instead of null Data. anm reads S[0] characters starting at offset 1 and returns "" when Data is null, so a default ShortString still converts to an empty string. The length is counted in encoded bytes now, not in source chars, and that is probably more correct for multibyte code pages. Tests should cover a round trip, a string longer than 255, null and default values, and the position of the length byte.